The overflow window code carries casts that add nothing. The popup coordinates are truncated to int, kept as double, then cast back to int when the pixel point is built. The extended-style value is cast to nint even though it is already stored as nint. This round-trip and casting noise makes the positioning and window-style code harder to read. The goal is to tidy it up without changing behaviour.

In WindowOverflow the caption popup position comes from the first mark's Left, and from its Top plus Height. Each value is truncated with an int cast, stored in a double, and then cast to int again inside the PixelPoint constructor. The second cast does nothing, because the value is already a whole number. Declaring pWindowX and pWindowY as int and passing them straight to PixelPoint gives the same result, (100, 70) for the example in the comment, and says plainly that these are pixel integers. I keep the cast placement as it is, so Top and Height are added before truncation. Moving it would change rounding for fractional values.

In the window-style setup, the GetWindowLong result already goes into an nint, so the explicit (nint) cast is probably redundant. I should check its declared return type to confirm the implicit conversion compiles and keeps the value unchanged. The OR with WS_EX_LAYERED, WS_EX_TRANSPARENT and the other flags stays as it is. Nothing here changes behaviour, so no new test is needed. If the existing positioning example has a test, it should still pass.